Saving the WooCommerce settings without retyping the key and secret replaces the real stored values with the masked text shown in the boxes, so the connection breaks afterwards. Untouched credential boxes should keep their stored values; only real edits should change them.

When save is true, the code copies box_woo_url, box_woo_cheie and box_woo_secret straight into woo_url, woo_key and woo_secret, then encrypts woo_secret with vfu.SettingsSecurityKey. The boxes probably show a mask rather than the real credentials: the key as its first 10 characters followed by X's, and the secret as all X's. The display code still needs a look to confirm that format. If the user saves without touching those boxes, the mask text becomes the stored key and secret. I will compare each box with the mask built from the current stored value and overwrite only when they differ. This keeps the display side unchanged, and I avoid adding a separate "dirty" flag for each box.

There are edge cases. A key shorter than 10 characters would make Substring throw, so I guard on length first; in that case the box text is always taken. An empty secret gives an empty mask, so an empty box keeps it empty. If a user types exactly the mask, the stored value is kept. The URL box is not masked and is still taken as typed. Tests should cover four cases: an unchanged save keeps both credentials, edited boxes replace them, a short key saves without an exception, and a cleared secret box replaces a non-empty secret with an empty one.